When the compiler builds a field access or a subscript, it copies the table and key closures into throwaway locals before wrapping them in the read expression. This clutters two nearby cases. The reads should use the closures directly, with no change in behaviour.

In both the field case and the subscript case, `table` is already a closure of the frame, and so is `key` in the subscript case. The code copies them into `read` and `k` and captures those copies in the `Single(...)` lambda that calls `At(f, line).Index(...)`. The copies do nothing unless `table` or `key` is reassigned after the lambda is made. In the field case, the `Target` built right above already captures `key` directly through `f => key`, so the two captures are inconsistent. Dropping the aliases makes both lambdas match how `Target` is built.

The one real risk is C# capture semantics. Before I rely on this, I have to confirm that neither variable is written again later in its case block or in the enclosing loop. If it were, the lambda would see the new value. I am not touching the error text `field '{field}'` or the `At(f, line)` line attribution. Existing tests should pin down field reads, subscript reads, and errors on a bad table pointing at the subscript's line. No new test should be needed.